Several gaps in the form round-trip need fixing and a test that holds them in place. An item's length is lost when a form is saved and reloaded. Cloning a form changes the original's instance id instead of producing a separate copy. Reading the alias list leaves the context's reader open. The form test should cover all three so that saved form definitions stay reliable.

The form persistence code writes each item with its field, order, readonly flag, expression, title and key flag, but never its length. So `ItemLength` set on an item does not survive `SaveAsNew` or `SaveAsOld` followed by `LoadDetail`. `CloneAsNew` in both Form variants resets `_instanceId` on `this` and returns `this`. Saving the "clone" therefore acts on the loaded form itself. Copying with `MemberwiseClone` and clearing the id on the copy fixes that. The copy is shallow, so the item list is probably shared, which is fine for saving it as a new instance and deleting it. `AliasList` reads through a data reader it never closes, and that likely blocks later reads on the same context. Closing the reader after the loop fixes it. Both item insert statements need the `item_length` column, and the loader probably has to read it back, which still needs a check.

In the existing form test I set `form[1].ItemLength = 8` and save an alias "调资". I then assert that `AliasList` returns exactly that alias and that `context.Reader.IsClosed` is true. I re-save the loaded form with `SaveAsOld`, reload it, and check the length is still 8. Next I clone it and assert the loaded form keeps the original `InstanceId`. After saving the copy, `SearchByID` should return two instances. Finally I delete the copy so the rest of the test runs unchanged.